The key store class has member names that say nothing about what they do, and some are actively misleading. On the key side, AddEntry and RemoveEntry add and remove private keys. LoadKeyBlob actually returns an X509 certificate. The flag set after a key change is a generic isDirty, and the encoder it feeds is named as if it only handled private keys. Callers and reviewers have to read each body to learn what a method does. Members should be named for what they do, and the change-tracking flags should say which collection they cover. Behaviour stays the same.

In this part of the class, AddEntry scans the entries for an equal key and stops at the first match. Only when nothing matches does it append a KeyEntry built from EncodePrivateKey and set isDirty. RemoveEntry keeps the first matching index, removes that one item and sets isDirty. LoadKeyBlob walks the entries and returns a Mono X509Certificate. The certificate counterparts set a flag called hasMore, the constructor fills fields called pendingEntries and cursor, and a field named keySize carries the MAC iteration count. None of these names describe the data.

The cause is simply naming. Key operations and certificate operations look alike, and the two dirty flags have unrelated names. I am renaming them in pairs. AddEntry and RemoveEntry become AddKey and RemoveKey, and LoadKeyBlob becomes LoadCertificate, matching its return type. isDirty becomes keysDirty, so it pairs with certificatesDirty, the new name for hasMore. EncodePrivateKey becomes EncodeKeyBag, parallel to EncodeCertificateBag. I could add comments and leave the names alone, but the misleading names would still show up at every call site. A rename is the honest fix, and the logic stays as it is.

Edge cases do not change. A key that is already stored is still skipped without merging its attributes. Removing a key still drops only the first equal entry, and an early return when nothing is found still leaves the flag untouched. The decrypted string constant passed to KeyEntry stays exactly as it is. Since several public methods are renamed, every caller elsewhere in the project must be updated. That includes the certificate and encrypted-key partial files, the encoder file and the constructor and field declarations, all of which move in step. The code that later reads keysDirty to decide what to rebuild also needs a look, to make sure it refers to the new field.

Tests should pin down the following. Adding the same key twice leaves one entry. Adding sets keysDirty. Removing a missing key leaves the flag unset. Removing a present key drops exactly one entry. LoadCertificate returns the same certificate LoadKeyBlob returned for a given attribute set.